Anonymizing a large capture is slower than it should be, and the slowdown grows with the number of packets. The set of user-defined custom identifiers never changes during a run, yet the work of picking them out of the replacement map is repeated for every frame. Custom-term rewriting should cost only the actual search in each frame. The output must stay byte-for-byte the same.

Today the loop reads each 16-byte record header and the frame that follows it. For every frame it builds a `Frame` from the bytes, the `ReplacementMap` and the `RunResult`, then calls `Rewrite`. Inside `Rewrite`, after the Ethernet and IPv4 address fields, it runs `Map.Entries.Where(e => e.Kind == IdentifierKind.Custom)` to find the custom entries. That means a LINQ enumerator plus a full scan of every map entry for every packet. The filter only depends on the map, and nothing here adds to the map while the loop runs. I would still confirm that `Ip` and the other rewrite helpers only record replacements and do not add custom entries. If they did, snapshotting once would change behaviour.

My plan is to build the filtered list once, as an array, before the `while (true)` loop. I then hand it to `Frame` as a new record parameter `Customs`, and `Rewrite` iterates that array. I prefer this to caching inside `ReplacementMap`, because that would touch another type. I also prefer it to having `Frame` recompute the list lazily, because `Frame` is created fresh for each packet. Passing the array keeps the change local. The order of entries stays the same, so matching precedence is unchanged. Each entry's UTF-8 encoding still happens per frame, which could be hoisted later too. A test should anonymize a capture with several custom terms and check that the output matches what the code produced before. It should include an entry with an empty original, which is still skipped, and a map with no custom entries.